Closing the single-instance channel does not reliably stop its listener. Close returns while the background listener may still be running, and the listener can end up waiting on the named pipe after the close signal has already been sent. A closed instance can then leave its channel blocked, so opening a new one in the same process, as the start-up tests do, is unreliable. Close should leave no listener behind and should return only once the listener has stopped or a short wait has passed. Command lines from later launches must still reach the first instance.

Right now Listen runs a loop for as long as listener is the current thread. Each pass creates a fresh NamedPipeServerStream, waits for a connection, reads lines, and dispatches them only if the thread is still the listener. Close sets listener to null and then calls SignalFirstInstance with an empty array to wake the waiting thread. There is a window between passes, after the loop check but before the new server exists, where that signal has no server to connect to. The thread then creates a server and blocks in WaitForConnection with no one left to wake it. Close also never waits, so a test that opens another instance right afterward can race the old thread for the pipe name.

I'll keep one server stream for the whole life of the listener and call Disconnect after each client, so the pipe never goes away between clients. The close signal becomes part of the protocol: an empty command line ends the loop, which means the shared listener field is no longer used for control. Close will swap the thread out, send the signal, and Join with a 3000 ms limit so shutdown can't hang forever. Dispatching moves to a DispatcherOperationCallback with an object parameter, and ActivateFirstInstance casts back to IList<string>. I still need to confirm that a real second launch always sends at least one line. Otherwise an empty command line from a real launch would shut the channel down.

Tests should open the instance, close it, and check that the listener thread has ended. Opening and closing again in the same process should work, and a second launch's arguments should still be delivered. These tests share AppContext statics, so test parallelization has to be turned off.